Several transport blocks stop moving items in ordinary play. If a pipe, export pipe, one-way export pipe or hopper is broken and later rebuilt in the same cell, a chest placed beside it afterwards is not pulled from. A hopper does not pass on items the player drops into it through its inventory window. A split pipe stops feeding its free side when its other side is full. Items should keep flowing in all of these cases, and the tests should cover each one so they do not come back.

All of these blocks find their neighbours the same way. When a transfer block is placed, Setup (and SetupPulls for the pullers) registers EventManager listeners on the "Added" keys for the cells around it, so a block placed there later gets linked in. When the block is destroyed, the cleanup drops its pushers and outputs but leaves those listeners registered. After a break and rebuild, placing a chest fires the destroyed block's handlers as well as the new one's. They probably throw on the destroyed object or link the chest to a pipe that no longer exists, and the rebuilt pipe never starts pulling. The fix is to stop every listener in the same destroy path that already removes the pushers. That covers the BaseItemTransfer default, ExportPipe's six pull directions, ExportPipeOneWay's pull directions plus its SetupInputs, the Hopper's pull-above and lastCheck listeners, ItemPipeOneWay, and SplitPipe's two output listeners. Each key has to be built exactly the way the matching StartListening builds it, with the layer offsets and the Vector3 string, or the stop call does nothing.

I could instead have each handler check whether its own object still exists. That would leave dead delegates piling up in the event table and hide the real problem. Stopping the listeners where the block already undoes its other links keeps the registrations balanced.

The hopper is a separate bug. Its ItemsUpdated override only calls the base method. An item pulled into the hopper calls ItemAddedToSelf, which wakes whoever pulls from it, but an item the player drags in through the UI does not. I'll call ItemAddedToSelf there too. The split pipe bug is in its tick loop. When a side takes nothing, the pass resets the tick, and that cancels ticking even if the other side accepted an item in the same pass. If a side was reset, the tick should start again so the working side keeps being fed. While I'm in BaseItemTransfer, the neighbour scan adds a neighbour once for every tile type it shares with this block. That appends the same direction letter twice and the key falls through the switch, so I'll add a neighbour only once.

For tests, I'll add a helper that places a pipe, breaks it, runs a frame, places a source chest with two wheat, and places the pipe again. For the export pipe, one-way export pipe and hopper, the chest should end up empty and both wheat should reach the destination. For the hopper, the chest goes in the cell above, since that is where it pulls from.

The UI test places a hopper facing an empty cell, with an export pipe beside it leading through a pipe into a chest. It drags two wheat into the hopper's first slot and expects both to arrive. The split pipe test puts three wheat into the splitter, blocks the right side with a pipe that already holds iron ore in its one slot, and expects all three wheat to reach the left chest.